When a card gains Gluttony stacks during its attack (for example, from a kill while carrying 033's effect), those stacks are not processed right after the attack. They should be resolved right after the attack, so the card's stats update without waiting for some later trigger.

Right now SmallSigilAttackPatch wraps SlotAttackSequence. When the bearer has no stacks it just yields the attack and breaks. When it has stacks it spends Slow and Speed around the attack. Neither path looks at stacks that arrive during the attack itself, so Gluttony granted for a kill waits unresolved. My fix is to call SmallSigilRuleManager.ProcessAndWait(card) right after the attack yields, on both paths. The null-stacks path needs the call too, because a card with no stacks before attacking may gain them mid-attack. The call is guarded so a missing or dead card is skipped. Processing there, before the extra Speed attacks, means the later swings use the updated stats.

The test I have in mind runs two player turns. A 2/20 Otter with Bloodlust and Rising kills a 0/1 Squirrel each turn. Two kills should give 4 Gluttony, meaning one trigger, and the test should expect attack 3 and health 21 afterward.